The exporter's key-to-text lookup only returns text in the current UI culture. An export sometimes has to come out in another language, such as the recipient's, without changing the thread culture. Callers should be able to name the culture they want, with the current UI culture as the default.

Right now GetByKey walks _resourceManagers and calls GetString(key) on each. That always resolves against the current UI culture. If no manager has the key, it returns the fallback, or the key itself when no fallback is given. The only way to get another language is to swap CurrentUICulture around the call, which is clumsy and leaks into anything else on the thread. ResourceManager.GetString already has an overload that takes a culture, and passing null to it means the current UI culture. So I can add an optional CultureInfo parameter that defaults to null and pass it straight through. Calls that leave it out behave exactly as before. I'll also rename the fallback parameter to defaultValue so it doesn't read as culture fallback, and update the doc comment to match.

The rename breaks any caller that passes the argument by name as fallback:. Those call sites still need a search. Positional callers are unaffected. Tests should check three things: an explicit culture returns that culture's text; omitting it follows the current UI culture; and a missing or empty key still returns defaultValue, or the key when defaultValue is null.